The print preview dialog, DruckVorschauDialog, opens at 700×800, which is too large for smaller screens. It should open at 640×720. The dialog also exposes its inner preview control through a public `Vorschau` property that callers should not reach into. That access should go away, leaving `Dokument` as the way in.

The designer code sets the dialog's `ClientSize` to 700 by 800. Next to `Dokument`, which passes the document through to the inner `vorschau`, the dialog has a public `Vorschau` getter that returns the whole `DruckVorschauControl`. That getter lets outside code control paging and other preview state directly. I want the dialog's surface to stay small, with the document set through `Dokument` and the preview control's own events, such as `StartSeiteChanged`, handled inside the dialog.

I'm changing the size to 640 by 720 in the `InitializeComponent` block, so the layout stays designer-driven. Before I drop `Vorschau`, I need to search the project for callers, probably in other dialogs or in the main form's print code, and move them to `Dokument`. The new printing tests drive the preview through the main menu and render pages off `Form1.form.drucker.Dokument` with a `PreviewPrintController`. They never touch the control, so they should still pin down which pages the preview shows.